Two page tests drive the custom-value popup with the same long sequence of steps, copied nearly line for line. They check that one PickerPop is open with the right prompt, that OK on an empty entry keeps it open and turns the entry red, and that OK with a value closes it. The copying makes each test hard to read and easy to let drift apart. Put this popup check in one shared place so each test reads as one short step.

Both page tests take the same path when a picker lands on "Custom". They assert that the popup stack holds exactly one PickerPop and that its ValueLable text is the expected prompt. They click OK with the entry empty, assert that the popup is still open and that ValueEntry's background is Color.DarkRed, then fill in a value, click OK again and assert that the stack is empty. The Cancel path repeats only the first part. These tests already use a shared Host class, which has Click and Realize, so that is the natural home. I'm adding two helpers there. Popup(prompt) returns the PickerPop once it is checked, so the Cancel path can pass it straight to Host.Click. EnterCustom(pop, value) runs the empty-then-valid OK sequence.

I'm keeping the two helpers separate rather than making one that does everything, because the Cancel cases need the prompt check without the entry steps. Host now needs dratevex.Popups and Rg.Plugins.Popup.Services. The test files can drop their dratevex.Popups import. They still use PopupNavigation for their own empty-stack checks after Cancel, so that import stays. The assertions are the same as before, so each test should still pin down the same behaviour.